The presentation class that drives edit pages is hard to maintain because its most-used private fields have short names that say nothing: the business object, the button adapter, the field adapter, the plugin and the list of child queries are all reached through opaque names. Comments even quote these names back to the reader. I want these five fields to have descriptive names across every part of the class, with no change in behaviour. Page loading, button wiring, printing and red-bill handling should work exactly as they do now.

The presentation class is split across several partial files. In each one, the business object is reached through `ctr`, the button adapter through `cue`, the field adapter through `cuf`, the plugin through `cuu`, and the child query list through `cve`. These names are used everywhere. They drive `PKey`, `BizObjID`, `HasChildBizObj` and `HasRedBill`. They appear in the adapter init methods, the open-field and open-button event firing, the red-bill loops over child queries, report-argument building and print checks. Nothing in the names tells a reader which is which, so every edit starts with a lookup. Some comments in the printing code literally say "cuu is optional" or "a missing cue", which documents nothing.

I'm renaming those five fields to `_BizObject`, `_AdapterButton`, `_AdapterField`, `_Plugin` and `_Queries`. The leading underscore keeps them apart from the public `AdapterButton` and `AdapterField` properties and from `ERPBizObj`, so none of them clashes with an existing member name. It also probably avoids a clash with a `Plugin` member, since child presentations expose `.Plugin`, though that still needs a look.

The code suggests an alternative: route internal access through the existing properties (`ERPBizObj`, `AdapterButton`, `AdapterField`, `PresentationChildren`). I'm not doing that. Those properties are read-only, and the init methods assign the fields directly. There is also no property for the plugin. Mixing property reads with field writes would make the code less uniform, not more. A straight field rename keeps every access identical in meaning.

I'm keeping the scope to these five fields. Others such as `cub`, `cuc`, `cud`, `cur`, `cus`, `cts`, `ctt`, `cty` and `cui` stay as they are for now, so the change remains a mechanical, reviewable rename.

Because the class is partial, every file that touches these fields has to change in the same step, or the build breaks. That covers the record-binding and page-status code, the child-query creation that calls `OnChildQueryCreated`, the report-argument and print-restriction code, and the data-merge and validation code. I also want to update the comments that quoted the old names so they name the new ones. One thing still to check is whether anything reaches these fields by name at runtime, such as reflection, serialization or designer code. A rename that compiles could still break there, so I'll search for string references to the old names.

The rename must leave behaviour untouched, and a test should pin down the guards that are easiest to break:
- Passing the same adapter to the field-adapter setup again must still return early, without rereading config or reinitialising.
- Passing the same button adapter again must still return early, so `ClickEvent` and `AfterClickEvent` handlers are not attached twice and a click runs once.
- `HasChildBizObj` and `HasRedBill` must still return false when there is no business object.
- Red-bill propagation must still visit every child query and skip those with a null `AdapterResult`.
- Printing must still default to allowed when the button adapter or its config table is missing, and the plugin's `OnBeginPrint` must still run only after the restriction check.

Beyond that, a clean build across all the partial files is the main check.